The report server helper no longer fits the shared pieces around it. Its repeated ListChildren and DeleteItem calls and its bulk delete were written against older service-call helpers and an older call manager, which changed alongside the new SQL Server storage helper. The helper needs to build and behave as before against them. Two behaviours also need fixing. Listing children with no folder should fill the shared root item that the first listing places in ItemsSource, not a detached null. Deleting several items should still give each item its own result and a combined error message.

Today ListChildren accepts a null parentFolderItem and passes it through to the background worker and on to the WCF user state. A comment by the ListChildrenAsync call says a null folder is listed as "/". So the completion handler gets null back as the folder and has no tree item to attach the children to. Callers that list the root by passing null therefore probably get results that do not land on the root item the tree shows. The fix is to resolve null to the root item at the start of ListChildren with GetOrCreateRootItem. The comment there says the first listing puts that item in ItemsSource, so every later null listing reuses it and does not make a second root. The path computed from that item still needs a look, to confirm it comes out as "/" the way the old null path did.

The repeated calls go through ExecuteAsyncRepeatedly. The version now available is an extension on ClientBase<TChannel> with two type parameters, TChannel and TArgs. TArgs has to come from the completion handler, and the handlers here are method groups such as client_ListChildrenCompleted. I doubt the compiler infers TArgs from a method group, and the TeltaTia variant is probably still in scope as well. So I name the type arguments myself at the three call sites. The two listings use ReportingService2005Soap with ListChildrenCompletedEventArgs, and the single delete uses ReportingService2005Soap with AsyncCompletedEventArgs. This pins each call to the new overload without touching the handlers. Dropping the "this." qualifier from CreateServiceClient is not cosmetic, since C# finds extension methods only through an explicit receiver, so the member the call now resolves to should be checked.

The bulk delete is the larger part. The old callback had the form (index, item, results): the manager ran the delete itself and passed results, and the code read results[0] as an Exception. The manager now has a different contract. It calls the callback with (sender, args), puts the item in args.Source, and waits until args.Completed is set. So the callback has to run the delete itself. I cast args.Source to ReportTreeItem. Then I use the same Invoke helper the other operations use, subscribing to DeleteItemCompleted and unsubscribing afterwards, and call DeleteItemAsync with the item's path. In the continuation I get the error directly rather than digging it out of an array.

The existing bookkeeping in the continuation stays the same. That is the lock around the shared lists, the countCompleted and countNonCompleted counters, and the errorMessages lines built from ProcessSoapFaultRequest. What changes is where args.Completed is set: as the last statement inside the continuation, after the result is recorded. Setting it any earlier would let the manager move on, or finish the whole batch, before the last item's outcome is counted. Since Invoke subscribes and unsubscribes per call, overlapping deletes should each get only their own completion. Whether that holds if the manager runs items in parallel is worth checking in Invoke.

I considered going back to the raw DeleteItemCompleted event with one shared handler, like the single-item delete does. But the user state would have to carry the args object, and the per-call subscription that Invoke already gives the other operations would be lost. Reusing Invoke keeps the bulk path in line with how the rest of the helper now talks to the client.

Tests should pin down the following. A ListChildren with null fills the root item's children, and a second null listing reuses the same root object. A bulk delete where one item faults reports that item in errorMessages with its name, and the others count as completed. DeleteItemsCompleted is raised only after every item has marked args.Completed. A single DeleteItem still goes through the repeated-call path and reaches client_DeleteItemCompleted with the item, the update flag and the user state in that order.